Clearing the saved mappings in the settings XML is unreliable. It only empties the first UserMappings or ConstantMappings section it reaches and then stops, so the other section survives. FunctionMappings sections are never cleared. Even the section that is handled keeps some of its children. Separately, saving constant mappings overwrites each entry's MappingType with a value looked up from the constant mappings, which corrupts the stored type. Clearing should empty every mapping section completely, and saving should leave MappingType as it is.

The clear routine walks the root node's children. When it finds a UserMappings or ConstantMappings node, it removes that node's children and then breaks out of the outer loop, so only one section is processed per call. FunctionMappings is never matched. The inner loop is also wrong. It indexes forward over a live XmlNodeList while removing from it, so every removal shifts the remaining items down and the loop skips about half the children. I'll drop both breaks, add a FunctionMappings branch, and iterate each child list from Count - 1 down to 0. Removing from the end keeps the indices still to be visited valid. Removing nodes under a section does not change the root's own child list, so the outer index i stays correct.

I could instead remove and recreate each section node, but that would change the document's structure and any attributes the section carries. Emptying the children in place is the smaller change. Repeating the same four-line loop per section name is a little redundant, but it matches the existing style.

When constant mappings are written, every field except ImportType, ImportOption and the one matched by the preceding name check is set from m_ConstantMappings.Get(n.Name). MappingType gets overwritten the same way, probably with a value that collection doesn't hold as intended. I'll add MappingType to the exclusion list so its stored text is kept, and update the comment to match.

Tests should cover a settings file containing all three sections with several children each. After one clear call, every section should exist with zero children. A save should keep the original MappingType text.